When an import pass finds several .mat files, it stops after the first one that matches an existing session. The remaining files stay unread until a later call. Every file in the pass should be processed, so existing sessions get their updates without repeated runs.

Right now the loop goes over the .mat files. For each one it looks up the patient's session by comparing the decoded Protocol.Settings with sessionName, and reads the data. When a session is found, the code updates its first test, catches and prints any exception, deletes the file, and then breaks. That break is the whole problem: one matching file ends the pass. Any later files, whether they match or not, wait for another call. The comment above the branch says this outright. I will drop the break so the loop moves on to the next file, and cut the comment down to just the update.

There is also a nearby comment saying that returning here leaves the file in place. It needs a second look, because the branch still deletes the file, and DeleteFile runs even when the update throws. That is probably worth reconsidering later, but I'll leave it for now. A test should feed in two or more matching files plus one that doesn't match, then check that each matching session is updated and each processed file is deleted, all in one call.